The feedback timer field drops fractional milliseconds instead of rounding them. Per the existing note, "1.2345" seconds is stored as 1234 ms. The saved value should be the nearest millisecond, and the unsaved-changes check should agree with what is saved, so users don't see off-by-one results.

Today the save path parses txtFeedbkTm.Text into dVal and falls back to 0 if parsing throws. It then stores (int)dVal into m_rCm.FeedbackTimer. The code between the parse and the catch probably scales seconds to milliseconds, given the note about 1234 ms. The int cast truncates toward zero, so any fraction of a millisecond is lost and values just under a whole millisecond come out one low. The modified check later in the file repeats the same (int)dVal comparison against FeedbackTimer. Both places have to change together. If only the save path rounds, a just-saved value that rounds up would still compare as different, and the form would keep reporting unsaved changes.

I'll wrap both conversions in Math.Round and update the comment so it no longer describes truncation. The parse-failure fallback to 0 stays the same. One edge case: Math.Round uses banker's rounding by default, so an exact .5 ms midpoint goes to the even neighbour, and a test should pin which way that goes. Tests should also cover 1.2345 s still becoming 1234 ms under banker's rounding, an unparsable value still saving 0, and the change check returning false right after a save.